The WireGuard self-heal decorator uses the old intent name (Recover) and waits for the Reconnecting state before it applies the recovery's protocol settings. Both need to match the renamed connection-state and intent values used across the service, so self-heal reconnects are still labelled and configured correctly.

Right now the decorator sets the intent to ConnectionChangeIntent.Recover before reconnecting. When the state-change handler sees ProtocolVpnState.Reconnecting, it calls _currentRecovery.ConfigureProtocol with the connection token. Intent and reason values are being renamed across the service: pause intents become ConnectDuringPause, Pause and ConnectAfterPause, and OpenVPN self-heal uses ReconnectAfterUnexpectedDisconnect. So this decorator should use ReconnectOnSelfHeal for its intent. I also want it to configure on StartingConnection, since the new framework probably opens every connect or reconnect with that state. I'll reword the comment to match.

One edge case needs care. StartingConnection also fires for ordinary user connects, not only for self-heal. ConfigureProtocol then runs every time. That is fine only if _currentRecovery is EmptyRecovery outside self-heal, as the comment says. I still need to confirm that the reset of _recoverySource happens before a fresh connect. A test should check two things. First, a self-heal reconnect carries the ReconnectOnSelfHeal intent. Second, the active recovery's ConfigureProtocol runs on StartingConnection, while a plain connect applies no recovery settings.